The Slider method GetValueFromPercentage is misleadingly named. It does not return a slider value. It returns the X coordinate of the handle centre for a given percentage of travel, and its own doc comment says so (25 gives 150 on a 100–300 track). Callers and readers mix it up with the slider's value, which matters because the Update code does real value-versus-position arithmetic. The name should say what the method returns. Behaviour must stay unchanged.

Today GetValueFromPercentage clamps the percentage to 0–100 and maps it onto the handle's horizontal travel. That travel runs from the background's left edge plus half the handle width to the right edge minus half the handle width. The doc comment describes the result as a handle-centre position. Yet the name suggests it yields the slider's value in minValue..maxValue. That is confusing in Update, which computes both: value is derived from mouseXClamped minus the 0% position, and posX is derived from the value's percentage. A reader can easily think value is being fed into a value function. UpdateSliderPosition has the same readability problem.

I'll rename the method to GetPositionFromPercentage and leave its body and doc comment alone, since the comment already talks about positions. I could add a new method and keep the old one as an alias, but an alias keeps the misleading name alive. The method is public, so every caller has to be updated. That means the three call sites in this class and the tests in RuleTests, which check that -20 clamps to 310, 150 clamps to 490, and 25 gives 355. Those assertions should keep their exact numbers under the new name, which shows the rename changed no behaviour, including the clamping at both ends. Other project code may also call the old name, so I'll search for it before finishing.